The native ad buttons always fetch their pictures and links from FTP server details that are written inside the download code, so they cannot be changed per scene or pointed at a local test server. The server address and login should be settable from the ad holder and used by every button.

Right now each LavaNativeAdButtonCustomization builds its FTP client from local strings for host, user and password inside its download routine. The only setting LavaNativeAdHolder passes on when it adds the component to each button is `download`, along with the index. Nothing outside that routine can change where the pictures come from. A test that runs against a local FTP server, probably set up through environment variables, has no way to reach it.

I'll give the holder public ftpHost, ftpUser and ftpPass fields that the inspector can set. In the same loop that already copies `download`, I'll copy them onto each button. The button gets matching fields, hidden in the inspector, and passes them to the FTP constructor. Both sides default to the current values, so scenes that have not set the fields keep their present behaviour. I prefer this to having each button look up the holder, because the holder already pushes its settings down this way. A test should check that a host set on the holder reaches every button's download.